Two public scanning helpers on ModelLoader have unclear letter-suffixed names, ScanForEntryC and ScanForMeshHeaderB. The names hint at siblings A, B and C that don't exist, and they don't say what is being searched for. Readers of the mesh and entry loading code have to open each method to learn its purpose. Please give them names that describe what they find, with no change in behaviour.

ScanForEntryC slides a 480-byte window forward one byte at a time, looking for the int 65567. On a hit it rewinds 8 bytes to the int just before the marker. The entry loop then reads that int as a compressed size and passes the block to DecompressLz4. So the method really finds a packed, LZ4-compressed block, and "EntryC" says nothing about that. ScanForMeshHeaderB does the same kind of bounded scan for a mesh header and rewinds 16 bytes so the caller reads the count first. ReadMesh is its only caller in this file. The "B" suffix suggests an alternative header format, which I don't think exists. I'm renaming them to ScanForPackedBlock and ScanForMeshHeader.

This is a pure rename. The bodies, the 480-byte limit and the rewind offsets stay exactly as they are. I'm renaming rather than wrapping the old names in forwarding methods, because keeping both would keep the confusing names alive. I'll update the call in ReadMesh, the call in the entry loop after the seek to entryStart + 240, and the comment there that names the scanner. Both methods are public, so I still need to search the project for other callers and update them too. No behaviour changes, so no new test is needed beyond the existing loading paths still compiling and behaving the same.